Clicking Retry after a failed folder listing asks again for the folder that was shown before, not the one the user tried to open. Refresh should do nothing before a machine is chosen. Going back to the file side should reload the account's machines, not show a stale list.

On a connection error, the retry path calls FetchViewFiles with _sCurrentParentPath and _bIsColdStorageCurrentPath. Those probably describe the folder last shown. When the user opens a subfolder and that fetch fails, Retry lists the old folder again, and the one that failed is never re-requested. I will keep a separate pair, _sLastRequestedPath and _bIsColdStorageLastRequested. It is recorded when a fetch thread actually starts, so queued or ignored requests do not overwrite it, and Retry uses that pair. I won't move _sCurrentParentPath earlier, because Refresh and other code still need the folder that is really displayed.

btnRefresh_Click currently calls FetchViewFiles even when _CurrentMachine is null, so it should return early. btnResTypeFiles_Click only switches to PageBrowse when machines exist. It should also call GetMachines so the combo box reflects the current list. Tests should check three things: Retry after a failed navigation lists the requested folder, Refresh with no machine chosen does nothing, and re-entering the file side fetches machines again.